The shared base for the app's view models is incomplete. Its Title property relies on a change-notification helper that probably isn't defined, and the dialog service it holds is never obtained. Every screen needs bindings to refresh when a value changes, and to be able to show dialogs.

Today the base view model's Title setter calls SetProperty(ref title, value). The class probably has no such helper, so it probably doesn't build. The class does implement INotifyPropertyChanged through OnPropertyChanged with CallerMemberName. Its constructor is empty, so userDialogService, which is probably declared on the class, stays null for every derived view model, including ItemDetailViewModel and LoginViewModel.

I'll add a generic protected SetProperty<T> that compares with EqualityComparer<T>.Default. It raises PropertyChanged only when the value actually differs and returns whether it changed, so subclasses can react. The Product model's own helper raises the event unconditionally, but I don't want redundant notifications churning bindings on the base. CallerMemberName supplies the name, and the default comparer handles nulls. The constructor will resolve IUserDialogService through DependencyService.Get. That only works if an implementation is registered, which I still need to confirm, and if none is, the field stays null. Tests should show that assigning the same Title raises nothing and returns false. Assigning a new Title should raise exactly one event named "Title". With a registered service, a new view model should hold a non-null dialog service.